On the gameplay HUD, the pause and paint buttons need to open the pause menu and the pattern menu on top of the running game, with saving and move-mode changes allowed in both. The menus' rate reminder also needs the whole minutes played kept up to date in the "timeSinceStartup" preference while the game runs, so the reminder can come due at the right time.

ColorGameplayState derives from GameplayState<GameplayStateConnector>, and the connector offers onPauseButtonClicked and onPaintButtonClicked hooks. I want that generic base to be an XCraftUIState over the connector that wires both hooks in StartState, after base.StartState has set up the connector. Putting the wiring in the base rather than in ColorGameplayState means any gameplay variant gets the same HUD behaviour. I use PushState, not SetState, so StateMachineManager freezes gameplay underneath and unfreezes it when the menu pops. Both menus get canSave and allowMoveModeChange set to true. I still need to check that PatternStateStartParameter has those fields the way PauseStateStartParameter does.

For the minutes, I override UpdateState and write Mathf.FloorToInt(Time.realtimeSinceStartup / 60f) to "timeSinceStartup". StateMachineManager only updates the top state, so the value stops changing while a menu is pushed. Writing PlayerPrefs every frame is cheap enough here. While I'm in the file I drop the usings it no longer needs: Common.Utils, Common.Rewards and Common.Abstract. Tests should check three things. One frame after gameplay starts, a seeded 99 becomes 0. The pause button pushes PauseState with its save button active. After popping, the paint button pushes PatternState.